The HUD method that rebuilds the status readouts (base, money, enemy count) is called `fFPS`. It has nothing to do with frame rate, so the many callers in enemy, turret and pause code read misleadingly. It should carry a name that matches what it does.

Today `fFPS` builds the `gCont` entries from `S.TheBase`, `S.Money` and `S.EnemyCount`, each paired with a `tStatus` icon. It runs once during setup and then through `InvokeRepeating` every 0.25 seconds. Other scripts also call it right after they change state, so the readout updates at once: when an enemy dies, when a turret is bought, upgraded or sold, and when the pause state toggles. The name suggests a frame counter, and that misleads anyone reading those call sites. I'll rename it to `fRefresh` and keep the body unchanged.

The catch is that `InvokeRepeating` looks the method up by a string. The compiler won't flag a stale "fFPS" there, so that string has to change together with the direct call. Every external `S.MGUI.fFPS()` call needs updating as well: `EnemyHealth`, the pause handler `fSure`, and `TurretStats` in its upgrade, `fSell` and `fBuy` paths. I still need to search the project for any other string-based calls such as `Invoke` or `SendMessage` that use "fFPS". To check, I'd confirm the HUD still updates every quarter second and right after a purchase, a sale or an enemy death.